Several forms that delete rows from a results grid each re-number the stored group positions (FiIndx, FiIndx_S, FiIndx_E) in their own way, with their own bounds. I want one shared re-numbering behaviour used everywhere, so the copies cannot drift apart and the positions stay correct.

Here, after `DataT00_NC.Rows.RemoveAt(i)`, a nested loop walks every row of `DataT02`. For each of FiIndx_S, FiIndx_E and FiIndx, it skips empty values and decrements any value greater than `i`. Other forms do the same job through private helpers, `Shift_Index` and `Shift_Indx`, and each one expresses its bounds differently. I am moving all of them onto a single static routine in `cls_Static`. It takes the table, the column names and a half-open range: it decrements values that are at least the lower bound and below the upper bound, and leaves empty values alone.

For this caller, "greater than `i`" becomes a lower bound of `i + 1` with `int.MaxValue` as the upper bound, so the behaviour should stay the same. I still need to check that the shared routine really skips empty strings, as the old loop did. A test should delete row `i` and then check three things: a stored value of `i` is unchanged, `i + 1` becomes `i`, and empty cells stay empty.